The converter that turns a project settings file into scan settings is hard to read. The boolean that decides which scan module turns on taint analysis is called just `flag`, which tells a reader nothing. The app-type-to-module helper in the other direction calls the same idea `isCoreLanguage`, so the two ends of this mapping do not read as one concept. The custom-header projection also carries a fully qualified lambda parameter type that adds only noise. I want clear, matching names and tidier code, with exactly the same mapping results.

Today the converter computes a local `flag` that is true when `source.ProgrammingLanguage.ToScanAppType()` equals `ScanAppType.TaintAnalysis`. That local then picks the module that enables taint analysis. When `flag` is true, the module is `ScanModuleType.Code`. Otherwise it is `ScanModuleType.OralceJava`. Either way, `dest.Common.ScanAppType` must also carry the TaintAnalysis flag. The comment above it explains the rule, but the name itself says nothing. The reverse helper, `FromScanAppType`, decides the same Code-versus-OralceJava split from a language test it calls `isCoreLanguage`. Anyone tracing a setting through both directions has to work out that these two locals play the same role.

I am renaming the local here to `isJavaPackageLanguage` and using the same name in `FromScanAppType`, so both directions share one vocabulary. I am not moving the test into a shared extension method. The two sides currently compare the language against different `ScanAppType` values: TaintAnalysis here, ScaOnCore there. Merging them would quietly change behaviour in one direction, and this work is meant to be naming only. That comparison mismatch still deserves a separate look, but it is out of scope. I am also leaving the enum member `OralceJava` alone. It is spelled oddly, but renaming it would ripple into settings files and other callers. The mapping comments stay as they are, since they still describe the rule.

The header projection currently writes the lambda parameter as `(AI.Domain.SettingsFile.HttpHeader x)`. The element type of `AdditionalHttpHeaders` already fixes that type, so `x => new string[2] { x.Key, x.Value }` infers the same thing. The null-conditional `?.` stays, so a missing header list still gives a null `CustomHeaders` rather than an empty list.

In the same pass, the logging profile swaps its local names so that the `LogSettings` instance is called `logSettings` and the `LoggerSettings` instance is called `loggerSettings`. Each name then matches its type. A test should pin down that behaviour is unchanged. It should cover `UseTaintAnalysis` for a language on each side of the TaintAnalysis test, with Code, OralceJava, both, or neither in `ScanModules`, and with the TaintAnalysis flag present and absent. It should also check that `CustomHeaders` keeps key/value order and stays null when no headers are given.